The payment-link code for this provider splits the customer's full name in a way that is hard to follow. The local variables that receive the surname pieces have misleading names. One of them suggests a company or full name, and the comment says the same. Readers cannot tell which surname ends up in lastName. I want the naming and the comment to say plainly what each piece is, matching the other providers. The payload sent to the provider must stay exactly as it is. The surrounding request-building code should also lose its needless clutter.

Today the method declares _imieNazwiskoFirmy_ and customerLastName. It passes them as the first two ref arguments to CustomerIdentification.GetImieNazwisko and takes lastName from customerLastName, falling back to _imieNazwiskoFirmy_. The comment claims the fallback is a company or full-name part. Going by the helper's parameters, the two strings are probably the surname found after the first name and the one found before it. I should confirm that against the helper itself. I'm renaming them nazwiskoPo and nazwiskoPrzed and rewriting the comment to match. The other providers' files get the same names, so all of them read alike.

The rename must not change behaviour. The second ref argument stays the preferred source and the first stays the fallback, exactly as now. I'm not adding the full-name fallback that another provider has. Here lastName stays empty when neither surname is found, which is the current outcome. While I'm in the file, I'm also removing three pieces of clutter:
- the using of dalriRaPSPLinks.PSPs, which is redundant because the code already sits in that namespace;
- the intermediate requestContentString, so the indented JSON goes straight into StringContent;
- a second responseString = "" inside the response block, which only repeats the initial value.

None of these alter what is sent or read.

A test should pin down lastName and firstName for several names:
- a name with a surname before the first name;
- a name with a surname only after it;
- a name where the helper finds neither, where lastName should stay empty.

For each one it should check that the serialized request body, including the payer address fields, is byte-for-byte what the current code produces.